The daily-quest test only drives a campaign-victory quest through its "Go" button, so the route into the boss mode's level select is never checked. A boss-defeat quest's "Go" should open level selection in boss mode without any exceptions.

Today the test replaces the first daily quest with CAMPAIN_GET_VICTORY_2_TIME (valueNeed 2), later invokes rows[0].bGo, and asserts that the opening window is GW_SELECT_LEVEL with GameMode.CAMPAIGN. That path is the plainest one. The boss path is riskier: select level in boss mode probably relies on level buttons that may be inactive. SelectLevelControl collects its LevelButtons with GetComponentsInChildren, which skips inactive children unless asked to include them, so I am passing true there. Win-flow logic around isBossLevel is being fixed alongside.

Rather than add a second near-identical test, I retarget the existing slot to BOSS_DEFEAT_3_BOSS_EASY with valueNeed 3, so the count matches the quest's meaning. The fanpage quest in slot 4 and the earlier like-page logging part stay as they are. The test should pin down three things: after about 1.5 seconds the select-level window is open, currentGameMode is BOSS, and Engine.exceptionCount stays at zero. That last check catches failures that only appear once the boss-mode level list is built.